The GalleTra desktop application currently has no way to start. The class only builds a service provider; nothing reads the App.config settings, sets up the active connection, asks the user to sign in, or opens the main window. The application needs a normal start-up: load its configuration, require a successful sign-in, and only then show the main window with the user's permitted menus.

Right now the class in the GalleTra namespace only wires up dependency injection and returns a built service provider. There is no entry point, so the WinForms application can't run on its own. The sign-in form frmAccesoKC and the main window frmMain exist, and VarGlobal expects to be filled before either one is used. VarGlobal needs rutaBackend, the Keycloak variables, ColorScheme, the certificate and third-party IdP flags, numComunidad, nivelLog, and then the connection variables.

I'll add a static Main marked [STAThread], since WinForms and the dialogs need a single-threaded apartment. It will enable visual styles and read each setting through ConfigurationManager.AppSettings, converting the types with Convert. CargaVariablesKeyCLoack should run right after rutaBackend is set, and CargaVariablesConexion should run last, because it probably depends on the earlier values. Then it shows frmAccesoKC modally inside a using block. If the result is anything other than OK, Main returns and the main window never opens. If it is OK, it runs frmMain with eOpcionEntrada.Normal.

One edge case is a missing boolean or integer key. Convert.ToBoolean(null) gives false and Convert.ToInt32(null) gives 0, so a missing key is tolerated, but a malformed value would throw. The project references need System.Configuration and System.Windows.Forms, and the project probably needs to point at this class as its startup object. A test should check that frmMain, given a signed-in user's context in VarGlobal, shows the permitted menus such as Utilidades and that its Log item opens frmLog.